The .reg file the installer exports for the custom scheme writes the open command without quotes around the executable path. An install under a path with spaces (for example Program Files) then breaks, and the exported file no longer matches the command the installer writes straight into the registry. The exported default value should quote the executable the same way. The registry keys that the register and unregister code opens should also be released rather than left open.

When the installer writes the registry directly, the command value is built as a quoted executable path followed by a quoted "%1", so the live registry is correct. The writer that exports the .reg file takes a different path. It doubles the backslashes in file_application_path but puts no escaped quotes around it, so the exported line is the bare path followed by \"%1\". Importing that file, or using it as a record, gives an unquoted command that splits at the first space. The fix is to wrap the escaped path in \" inside the .reg string, matching the direct write. I keep the existing "@= " prefix and the trailing \"%1\" exactly as they are.

The same code leaks handles. The key returned by the existence check (oKey, and root_Key on unregister) stays open while DeleteSubKeyTree runs on the same path. I close it first so no open handle of ours sits on the tree being deleted. The chained CreateSubKey("shell").CreateSubKey("open").CreateSubKey("command") creates two intermediate keys that are never closed. A single CreateSubKey with the path shell\open\command builds the whole path and returns one key. After the values are set, I close shell, RootkeyIcon and nKey. Whether RootkeyIcon is always assigned on that path is probably worth a quick check.

The test that reads the exported file under Reg currently asserts the unquoted form, so it has to change. It should expect the default value with escaped quotes around the executable path followed by the quoted %1.